The table of storage alternatives decides whether to show the self-consumption-rate column by testing the application settings object as a whole, not a specific option. The column should appear only when the relevant display setting is on, so headers and row values stay aligned.

Right now the column setup in UserPVSpeicherAlternativen guards the Eigenverbrauchsquote header with `If ModPVscout.g_SettingsApplication Then`. That tests the settings object itself rather than a Boolean option. Depending on Option Strict, it either fails to compile or relies on a conversion that does not reflect any user choice. The comment beside it says this column exists only with a particular setting and shifts every later column by one position, so a wrong guard misaligns Gesamtertrag and everything after it. The fix is to test the actual flag, g_SettingsApplication.zeigeSpezifischenErtrag. I am keeping the conditional column rather than always showing it, because the existing layout and comment are built around it being optional.

The row-filling code must skip or insert the matching cell under exactly the same condition. That still needs a look, and it should read the same property. A test should pin down both states: with the flag on, the extra header appears and later columns shift by one. With it off, the header is absent and row values still line up with their headers.